The activity code in the transaction monitor takes its CorrelationHeaders from the kernel correlation package. That ties a transaction-monitoring service to kernel internals. The correlation header definitions should come from the transaction monitor's own common namespace, and every activity file should agree on which definition it uses.

This file aliases CorrelationHeaders to com.alvirel.ee.agent.appagent.kernel.correlation.CorrelationHeaders through a using directive. The header definitions probably now belong under com.alvirel.ee.agent.appagent.services.transactionmonitor.common. So the alias should point there. The alias name stays the same, which means none of the code that references CorrelationHeaders has to change. That is why I repoint the alias instead of fully qualifying each use. Keeping the alias also keeps the edit to a single line. The other imports stay untouched, including FastInterceptorClassRegistry, which comes from kernel.bootimpl.

One sibling activity file gets the same repointing. Another imported the kernel alias and drops it, probably because it no longer uses it. I still need to check that the new type exposes the same members and header name values the code here relies on. Otherwise the agent could send or read different header keys. A test should confirm that correlation headers are still written and read under the same names as before.